In the multiframe image code, the counter used while gathering child frames into the frame array is named `fin`. The name says nothing about its role as the running number of frames collected, which makes the growth and count logic harder to follow. Rename it so it reads clearly. Behaviour stays the same.

When `frames` is null and `images` is set, the method starts a 16-slot `IDataObject` array. It walks each image. For every image that is an `IHierarchicalDataObject`, it appends its `Children` into `frames`, doubling the array whenever the counter reaches `frames.Length`. For any other image it reports an error. At the end it assigns the counter to `nrOfFrames`. That counter, `fin`, is both the next write position and the total so far. The name hides both roles, so it is easy to misread the `fin == frames.Length` growth check or the final assignment.

I am renaming it to `frameCount` everywhere it appears: the declaration, the capacity check, the new array size, the post-increment store and the assignment to `nrOfFrames`. The logic stays as it is. I am not switching to a `List<IDataObject>`, because that changes more than a rename should.

This goes with similar renames in related files, such as `items` to `itemCount` and `roid` to `sopInstanceUID`. Since only a local variable name changes, frame extraction, including the case with more than 16 children, works as before.